When a database save in the service fails partway, the open transaction is never rolled back and the connection is left open. Also, loading an e-commerce image record throws if none exists, and image resizing keeps the source file locked. These failures should leave data and resources clean.

Two save methods in this service have a catch block that only calls Hata(e.Message). The transaction stays un-rolled-back and conn stays open, so a failure midway leaves pending work and a dangling connection. Each catch block should call transaction.Rollback() and then close conn if its State is Open, before reporting the error. I'm assuming the transaction is always assigned by the time the catch runs in these methods. That needs a check, because if BeginTransaction can throw first, Rollback would hit null. In the other service, a null-conditional rollback covers that case.

resizeImage loads the file with Image.FromFile and never disposes it, which keeps the file handle held. A using declaration fixes that. The lookup that returns StokETicaretImages calls First() on the results, which throws when there are no rows. FirstOrDefault() returns null instead, so callers probably need to handle null.

Tests should check three things:
- A forced failure leaves no rows behind.
- A missing image returns null.
- The source file can be deleted after resizeImage runs.